The "Q-Sub FEIN" column in the grid shows employer ID numbers as currency. Values get a currency format and empty cells read "0.00". An FEIN is an identifier, not money, so the column should show the value as entered and leave empty cells blank.

The column ri_1120s_qsub_ein gets its look from dataGridViewCellStyle5. That style sets Format to "C2" and NullValue to "0.00", so a numeric FEIN would be drawn with a currency symbol, group separators and two decimals. An empty cell shows "0.00", which suggests an ID of zero. The style was probably copied from the amount columns nearby in the designer code. The cause is only those two properties.

I plan to set Format and NullValue to empty strings. The value then renders as-is and a missing FEIN shows blank. I'm leaving the right alignment, the 250F FillWeight and the "Q-Sub FEIN" header alone. Switching the column type or adding a CellFormatting handler would be heavier than the problem calls for. Since this style object belongs only to this column, the change shouldn't affect other columns, though it's worth checking that no other column reuses dataGridViewCellStyle5. A test should confirm that a stored FEIN, including one with leading zeros or a hyphen, shows exactly as entered and that a null cell is empty.